Every query in the program goes through one shared Npgsql connection. When a data reader is still open on that connection, every later statement fails or blocks until the reader closes. That happens when code reads rows in a loop and runs another query inside it, or when an error leaves a reader open. After that, database work stalls, for example reopening the website setup after the supervisor prompt. What is wanted: a reader this thread left open should no longer block its later statements, and that connection should be closed once its reader is done. A reader open on another thread must be left alone.

At the moment ConnectToDataBase reuses fbcon as long as it is open. It only makes a new one when fbcon is null or closed under a different connection string. It closes it only when it is Broken. It never checks whether a command or reader is still running on it. Npgsql allows only one command at a time per connection, so a reader left open means the next ExecuteScalar or select on fbcon fails. I can check this through FullState: if it includes Executing or Fetching, the connection is busy.

Pooling or a new connection per call would be the obvious fix, but fbcon is public and callers such as the restore code begin transactions on it directly, so I keep the shared field. When fbcon is busy and the thread that last took it is the current thread, I move it to a handed-on list and open a fresh one. On each later call I close and drop any handed-on connection that is no longer busy. If another thread owns the busy reader, I leave it: that reader probably belongs to a query still running there, and taking the connection away would break it. I record the owner's ManagedThreadId whenever fbcon is free. All of this runs under a lock, because several threads call this method. One edge case: the old condition for replacing a closed connection with a changed string still has to apply after the swap.

A test should open a reader on fbcon and check that ExecuteScalar still works. It should then close the reader, call ConnectToDataBase again, and check that the old connection is Closed. Finally it should leave a reader open on another thread and check that fbcon stays the same object.